When I pick a model on the model card that the server has not listed yet, the model box drops the choice: it goes blank, and the picked name can be lost. The card should keep and show a picked model even if the server does not list it. That model should stay in the list until something else is picked, even when the server's model list refreshes.

Right now `Models` is a computed property. It returns `ClientManager.Models`, or a fresh array with the picked name appended when the server lacks it. It is re-raised both on `SelectedModelName` changes and when the client manager's `Models` changes. So each time a model the server lacks is picked, the combo box bound to `Models` gets a brand-new list. A selecting control clears its selection when its items source is swapped, or when it is handed a value that is not among its items. The order of property notifications therefore decides whether the unlisted pick survives, and it probably doesn't. That is also likely how `SelectedModelName` gets written back to null.

I'll make `Models` a single `ObservableCollection<string>` that changes in place. In `OnSelectedModelNameChanging` I add the new value before it becomes selected, so the box already contains it. `ListModels` runs at construction and whenever the manager's `Models` changes. It removes names the server no longer lists, except the current selection, and appends newly listed ones. A previously picked unlisted name lingers until the next refresh, which is acceptable. The test should show the card in a window, set an unlisted name, and assert that both the ComboBox's `SelectedItem` and `SelectedModelName` still hold it.